The code that loads the UI configuration and localization for the custom themes window wraps nearly every access to `config` in redundant casts, such as `((JObject)config)` and `(IEnumerable<JToken>)`, and there is a stray `(JToken)` before `ToObject`. This makes the language setup, the default `mod_config.json` creation, the material list filling and the language save hard to read and easy to get wrong when edited. I want these paths to read plainly while behaving exactly as they do now: the same language list, the same saved files, the same material order and the same localized combo box contents.

Right now the form reads the `config` object in several places. It fills ComboBox7 from the properties of "locals", selects the saved "language", and builds a default `mod_config.json` from the first entry of each of the seven material predefined lists. Localize() loads `ui.json` from the folder that "locals" maps the language to and fills ComboBox1–6 and ComboBox8. The language change handler writes `ui_config.json` back. Every one of these goes through `((JObject)config)`. The locals loop also casts to `IEnumerable<JToken>`, and the localization dictionary is built through `((JToken)JObject.FromObject(localizationRaw))`.

None of these casts does useful work as far as I can tell. The handler already assigns `config["language"]` without a cast, so `config` is probably already declared as a JObject, or at least as a JToken, which has the same string indexer. I still need to check the field declaration to be sure it is not `dynamic`. Dropping the casts there would change binding, not just spelling. The `(JToken)` before `ToObject<Dictionary<string, string>>()` is pure noise, because JObject inherits `ToObject` from JToken.

I am keeping the `(JArray)` casts on the material list loops. They make the intent clear that each predefined list is an array of strings, and the string conversion per element stays the same. For the "locals" loop, the indexer returns a JToken, which is already enumerable over its children. foreach with `JProperty` as the loop variable type still casts each child explicitly, so the outer `IEnumerable<JToken>` cast can go. I am not adding null checks or type validation. That would change behavior, and this is meant as a readability pass only.

I have thought through the edge cases, and they behave the same before and after. If "locals" is not an object, each child fails the JProperty cast, just as before. If a predefined list is missing, indexing `[0]` on null still throws inside the existing try. If "language" names a locale missing from "locals", Localize() still fails on the null ToString. The comments about ordering also still hold. Setting `ComboBox7.SelectedItem` still raises the selection change, which saves and calls Localize() before the fallback and restore code reads `localization`. The customTheme array order is also unchanged: roof, wall, crenellation, basement, ground, frame, flag. Button1_Click and the restore both depend on it.

Apart from confirming the declared type of `config`, nothing else has to change. The JSON key names, file paths and the reverse-lookup loop that adds display text to key pairs into `localization` stay the same. That loop's Add still throws on duplicate display text or text that equals a key, as its comment warns.

A test or manual check should pin down a few things. Starting with no `mod_config.json` should produce one whose customTheme holds the first entry of each list in the documented order. The language combo box should list exactly the property names under "locals" and preselect the saved language. Every material combo box should show the localized display strings from `ui.json`. Switching language should rewrite `ui_config.json` with the new "language" value and relocalize the lists, keeping each box's selected index.